The root namespace is spelled "Zenvalix" throughout this pipeline code, but the product's casing is "ZenvaLix". Every namespace declaration and using directive should use ZenvaLix so that consumers reference one consistent, correctly cased namespace. In C# the two spellings name different namespaces.

CalculateShippingCostForShipmentsTask sits in Zenvalix.Pipelines.Transactions.Baskets.Basket. It imports Zenvalix.Api, Zenvalix.EntitiesV2, Zenvalix.Infrastructure.Components.Windsor, Zenvalix.Pipelines and Zenvalix.Transactions. C# namespaces are case-sensitive, so this file has to move in lockstep with its siblings. Those include SetCultureCodeTask, BasketPipeline, CalculateShippingTaxForShipmentsTask and the checkout feed tasks. Otherwise IPipelineTask<PurchaseOrder> and the Windsor attributes stop resolving. A half-finished rename also leaves two parallel namespace trees, and Windsor registrations that select types by namespace would probably miss one of them. I change only the namespace and the usings. The class body keeps the same types and logic.

The rename spans far more than this one file. Fully qualified references such as Zenvalix.Api.ICatalogContext and aliases like Role = Zenvalix.EntitiesV2.Role need the new casing too. Project root namespaces, string-based type names in configuration, and reflection lookups probably also need a look. A useful test builds the solution and then asserts that no type in the loaded assemblies still has a namespace starting with "Zenvalix".